The form builder's text boxes are dropping their tab-start option. The WSDL import view still passes it on both its URL box and its Name box, so it no longer matches the builder's API. That view, and any other view still using the option, needs updating so it builds and keeps working as before.

Right now this view passes isTabStartControl: true to two text boxes. One is the URL box, built only when WsdlSourceSelector.IsWebSource is true. The other is the Name box in the "General" group. So for a web source, two controls in one form both claim to be where tabbing starts, which makes the flag unclear in practice. Since the option is leaving AddTextBox, the fix is to drop the named argument from both calls. I won't try to keep the flag on just one of them. The Get/Set wiring stays exactly as it is, including the URL setter that updates WsdlSourceSelector.WebUrl and calls GenerateName, and the Name setter that marks customName.

Other callers need the same treatment. The XML schema mapping view's Name box also passes the flag. The validation group's AddRadioButtonsBool call passes false under the named argument defaultValue, and it needs to become renderVertically. I should search for any remaining uses of isTabStartControl. A test should check that both the web-source and file-source branches still build the form, and that editing URL and Name still updates the underlying values.